The generated ProcedureEditController partial class carries duplicate and leftover field declarations for the budget-origin rows, notably the shared budget-origin table field and the MBMR row's row, cells and radio-button group. Other parts of the class need the same cleanup. The class should keep exactly one declaration per member so it builds cleanly and the row initializers stay unambiguous.

This part of ProcedureEditControllerGenerated declares _tblBudgetOriginTable, _trBudgetOriginMBMRRow, _trBudgetOriginMBMRRowTdCell2, _rdbgBudgetOriginMBMRCheckValueP2Gen and _trBudgetOriginMBMRRowTdCell3 next to the cell and label fields. Its comment says the table is only read here, as the row's parent, so the table is shared state and not owned by this fragment. The DWBS fragment declares its own copy of _tblBudgetOriginTable. In a partial class the same protected field can only be declared once. Keeping one copy per fragment either collides or leaves stale duplicates, so I drop these declarations here and keep only _trBudgetOriginMBMRRowTdCell1 and _lblBudgetOriginMBMRLabel. I am not renaming them per fragment because the initializers clearly expect one shared table.

The DWBS fragment loses its matching fields, the MoreAuctionSettings fragment loses its best-auction-value fields, and unused usings go in the other files. I still need to check that each name InitializeBudgetOriginMBMRRowElement uses resolves to exactly one declaration somewhere in the class. I also need to check that the table is still assigned before that initializer runs. A test should pin down that the project compiles and that the MBMR row gets a non-null parent table.